The move-and-rotate action turns objects the wrong way whenever the axis has more than one non-zero component. An axis like (1,1,0) should turn the pivot about that diagonal, but today it gets a separate turn about each local axis. A negative angle also produces a negative rotate duration, so timing goes wrong. Separately, re-parsing the action with literal speed, angle or object parameters can overwrite a variable bound by an earlier parse instead of using a fresh value. Rotation, timing and parsing should all behave as the parameters say.

In both the Vector3-axis branch and the three-float branch, the code multiplies `_rotateAngle.Value` by the axis and passes the product to `Transform.Rotate` as Euler angles in local space. That works for a unit axis on a single component, such as (0,1,0) with 90. With a mixed axis, Unity applies the components as Euler rotations, so the result is not a turn about the given direction. I want to switch to the axis-angle overload of `Rotate`. To keep the documented rule that a longer axis scales the turn by its length, the angle passed is `_rotateAngle.Value` times the axis magnitude. I build the three-float axis once into a local Vector3 so the same vector serves as both axis and magnitude. Normalising the axis and dropping the length scaling would be neater, but it would change the behaviour the comment promises and that existing configurations probably rely on. I also adjust the comment so it describes a turn about the axis, not Euler angles.

The duration is `rotateTime = _rotateAngle.Value / _rotateSpeed.Value`. A negative angle is a valid way to turn the other way, but it gives a negative time. That negative time then loses the "longer time wins" comparison against `moveTime`, even though it should not. Taking the absolute value of the angle fixes the duration. The turn direction still comes from the sign in the rotation call. `moveTime` already uses a magnitude, so it is fine. A negative `_rotateSpeed` is a separate question that I am leaving alone.

In parsing, the literal branches for `_moveSpeed`, `_rotateSpeed` and `_rotateAngle` write `.Value` into whatever object the field already holds. If an earlier parse bound that field to a blueprint variable, the literal overwrites the variable's value. I assign a new `BlueFloat` before setting `Value`. The non-expression branch for `_blueObj` has the same pattern, so it gets a new `BlueGameObject` before `FindGameObject`. It is probably also null on a first parse there, and the new object covers that case too. The other parameter branches that take literals probably need the same check.

Tests should cover several cases. Axis (0,1,0) with 90 should still yield a 90° Y turn. Axis (1,1,0) with angle 90 should give a rotation about the normalised diagonal of 90 times √2 degrees. A negative angle should turn the opposite way with a positive duration. An axis of zero length is worth one check: it should leave the pivot unturned. Finally, a parse with a variable followed by a parse with a literal must leave the variable's value untouched.